Our UI test helpers answer Mono's file dialog by typing a file name and clicking Save or Open as soon as the dialog appears. On Mono the dialog fills its folder list on a separate thread. Closing the dialog before that list is in makes the action fail. Tests then hang and time out with a bare "UI action did not finish" message. I want the file-dialog answer to work every time. I also want a timeout to say which forms were still open, so a stuck test can be diagnosed.

Today AnswerFileDialog queues a handler for Mono's nested CommonDialog "DialogForm" type. The handler pulls the owning FileDialog out through the private "owner" field. It sets the text of the private fileNameComboBox and calls PerformClick on openSaveButton straight away. The dialog fills its folder list on its own thread. If we click Save or Open while that thread is still running, the dialog closes under it, the list fails, and the UI action never signals done. The caller then waits up to 120 seconds and throws a TimeoutException that says nothing about the state of the app.

My fix is to wait in the handler until the listing is finished before touching the controls. FileDialog keeps a private "vfs" object, and that object keeps a "worker" Thread. I reach both by reflection, as the existing code already does for the other fields. While the thread is alive I pump Application.DoEvents and sleep 10 ms. Pumping matters because the handler runs on the UI thread, and the worker probably marshals results back to it. Blocking on Join could deadlock. After the loop I call DoEvents once more to flush any final posted updates. A null worker is treated as already done. Also, GetField could return Nothing if Mono's internals differ, which would throw and surface through err. That is acceptable for a test helper.

For diagnosis, the timeout message should list the type names of every form in Application.OpenForms. A test should save and open through the dialog repeatedly on a slow or large folder and never time out.